In the test host, the boot scene's splash screen is only a bare enter button. Nothing runs the splash's own refresh: it never checks for a newer version and never shows login errors. The boot scene just appends a generic market-entry task. The boot flow should instead run the splash's refresh, with its version popup wired, so tests exercise the real splash path into the market.

This host part builds a splash: a SplashScreen with an enter button whose sceneId is the market. In the host, BootSceneEnterTasks lets parts add their tasks first. It then always appends a TaskEnterMarket that depends on all of them, so no part can replace it. The TaskRefreshSplashScreen component on the splash needs its splashScreen and a NewVersionPopup with a _versionLabel. As built now, it has neither, so it probably cannot run. I am changing the host to seed the list with TaskEnterMarket before the parts run. Then this part can remove it by name and add TaskRefreshSplashScreen, which presses the enter button itself. Adding a second entry task beside TaskEnterMarket would enter the market twice. Filtering inside the host would tie the host to this part.

I also build the popup object. It gets a CanvasGroup and a version label, set through SetField, and I assign it and the splash to the refresh component found under root, inactive objects included. Tests that clicked EnterButton must change, because the splash now presses it at boot and the button is already hidden. They should use Kernel.RestartScene to re-enter the market instead. The splash test should pin down that the button is inactive and the previous scene is boot. It should also check that a LoginErrorEvent shows "Connection error. Please try again.".